Two maze tests, the wholly-reachable maze test and the Oculus Rift mode test, first start a game and check that the screen shows "LOADING...". They then start a second game and wait for that one to finish building. So the assertions about the built maze and the eye cameras are made against a different game from the one whose loading screen was checked, and each test launches a game it never needed. Each test should check the loading screen and then the finished maze of one and the same game.

Right now the test helper `Built(usevr)` calls `Game(usevr)` itself. It then loops, up to 100 times, running "wait 10" until `cs.donebuilding` is set. The two tests already hold a `ControlScript` from their own `Game(0)` or `Game(1)` call and have run "wait 1" on it. Reassigning `cs = Host.Built(...)` throws that instance away and starts a new game. The loading-screen assertion and the later maze and camera assertions therefore cover different games. That weakens both tests and wastes a startup.

The cleanest fix is to split the waiting loop out of `Built` into a `Build(ControlScript cs)` that takes an existing instance. `Built` then just becomes `Build(Game(usevr))`. Any other callers of `Built` keep working unchanged, though I should still check which tests use it. The two tests then call `Host.Build(cs)` on the game they already started, and they keep using that `cs`. I don't need the return value there. `Build` takes no VR flag. That is fine, because the instance was already created in the right mode by `Game(1)`, so the Oculus test still checks the mode it set up.

While I'm in the maze test, I'll move the `gaps` array of wall-opening offsets out of the nested loop. It is the same for every section, so rebuilding it 225 times is pointless. What the tests should pin down is that one game goes from the loading screen to a fully built maze. The existing maze, spawn and Oculus assertions should hold on that instance. If building never finishes within the loop's limit, those assertions should fail rather than pass against some other game.